The source-type enumeration carries a separate query-string source kind next to the general AQL query kind, so report data sources that hold AQL text go down two names for one concept. I want a single query source type used everywhere, with query-string reports behaving exactly as before.

This code switches on the entry's SourceType in two places. When it collects property and table usage, the query-string case builds a QueryPropertiesUsageCollector and feeds it entry.SourceValue through AddFromAql. When it loads data, the same case calls GetDataSetFromQuery with QueryInfo.QueryType.AQL. Both treat the source value as AQL text. QueryString = 5 is being dropped from the enum in AlfaCore, so these cases would no longer compile. I am moving them onto SourceType.Query and leaving the bodies alone, so AQL sources still go through the same collector and loader.

Entries saved with the numeric value 5 probably need attention. Whether those are mapped to the query type when loaded still needs a look, and so does every other switch or comparison on QueryString in the project. A test should check that an AQL source value marked as the query type still fills the usage accumulator and returns the same dataset it did before.